The switch over the model type in this home-view code copies each pattern-matched variable into a second local before using it: `us` for `ushape`, `@is` for `ishape`, `tb` for `tbeam`, `cb` for `cBeam`. The copies add nothing. One of them even needs the `@` escape because `is` is a keyword. This makes the code harder to read and invites confusion about which name to use. Each case should use the variable bound by its pattern directly, and behavior should not change.

Right now each case in the `switch (model)` block binds a typed variable through the pattern, such as `case UShape ushape`. It then declares a second local of the same type and assigns the bound variable to it before calling `set`. Either way, `set` gets `theme.sectionSetter ?? sectionSetter.none` and `theme.workingConstructor()`, plus `maybeSection` when it is not null. The extra locals are plain reference copies with no conversion. They exist only as shorter aliases, and `@is` is awkward to read.

I'll delete the alias declarations and call `set` on `ushape`, `ishape`, `tbeam` and `cBeam`. Since each alias is the same object as the pattern variable, the calls reach the same instance with the same arguments, and the `maybeSection` branching stays as it is. I considered renaming the pattern variables to the short aliases, for example `case UShape us`. I decided against it because `is` would still need escaping, and the longer names say more.

There is one thing to check first. Switch case sections share a single scope, so names declared in one section are visible in the others. I should make sure nothing later in the switch, including the `default` branch, still uses `us`, `@is`, `tb` or `cb`. Nothing else has to change. A test only needs to show that behavior is the same: for each shape type, `set` should be called once with the three-argument form when `maybeSection` is present and the two-argument form when it is null, and the fallback to `sectionSetter.none` should still apply when `theme.sectionSetter` is null.